After paying a contract's orders once from the contract list, opening 付款 again on the same contract shows the old money and discount instead of what was just saved. The second payment should start from the stored values so that it doesn't work from stale figures.

Right now, on OK, FinanceDlg walks the edited copies against the orders it was given. For each order it uses reflection over Fields to build ModifiedFieldList, and when anything differs it PUTs id, money_sum, discount and discount_note to api/Orders/Putorder/{id}. Then it hands the edited list to OnSaveFinance. The orders passed in (`before`) are never touched. The contract list probably keeps those same objects and feeds them into the next dialog, so the second dialog reopens with the pre-save values.

I could make the caller reload from the server or swap in the edited objects. But writing the changed fields back into `before` keeps every holder of those objects in step without touching callers. I copy only the fields in ModifiedFieldList, and only after the PUT for that order has been awaited. Unchanged orders are left as they are. A test should save a discount and money change on DD-002, reopen 付款 on HT-001, and check that it shows 1800 and 9. It should also make a further edit there and check that the server holds it.